The Keypad control does nothing. It draws no buttons and no border. Clicking it never sets Value, which is always null. Setting Buttons, Columns, Spacing, the border and button-border properties, Font or BackColor has no effect. The keypad should lay out its buttons in the requested number of columns with the given spacing, and keep doing so as it is resized or the collection changes. It should draw the keypad and button borders and show a pressed button as sunken. After a button is clicked, Value should hold that button's text and Click should fire, so forms can use it as a real input pad.

Right now every member of Keypad is a shell. The constructor is empty. Each property setter I can see has an empty body. The Value getter returns null unconditionally. The Buttons property has a setter but no getter, so the designer, which serialises it with Content visibility, has nothing to read. OnPaint, OnResize, OnMouseDown, OnMouseUp, SizeButtons and DrawButtons are empty, and Dispose doesn't even call the base, so the control never releases what Control holds.

The cause is simply missing state. There are no fields behind the properties. I'll add a KeypadButtonCollection plus the column count (3), spacing (2), the two border styles, colours and sizes matching the stated DefaultValues, a pressed-button reference, the last clicked text and a PaintBuffer. Setters will store the value and then either invalidate or re-lay-out. The split matters. Columns, Spacing and BorderSize change where buttons sit, because the layout area is the client rectangle inflated inward by borderSize. The colours, the styles and ButtonBorderSize only change drawing. I'll put the re-layout in one handler, Buttons_Changed, which calls SizeButtons and then Invalidate. The collection's Changed event, OnResize and the layout-affecting setters all route through it, so there's one path. The Buttons setter has to unhook the handler from the old collection before swapping, or the old collection would keep driving this control. Font sets the base font and copies it into every button. BackColor just forwards to the base.

For clicks I'd rather not rely on the standard Click, which fires for any click anywhere on the control. I'll turn off StandardClick and StandardDoubleClick in the constructor and call OnClick myself. OnMouseDown hit-tests the enabled buttons' rectangles, marks the hit one as pressed (its Value true) and invalidates. OnMouseUp, if a button was pressed, releases it, stores its Text into value, clears pressed, invalidates and raises Click. Value then stays null until the first click. Both handlers still call the base, so MouseDown and MouseUp subscribers keep working.

For layout, Math.Max(columns, 1) keeps a Columns value of 0 meaning one vertical column, as the SizeButtons summary describes, and avoids dividing by zero. Rows is the ceiling of count over columns. With no buttons the loop never runs, so dividing by a zero row count can't happen. I compute each cell edge as offset plus index times (width minus spacing) over cols, multiplying before dividing. That spreads the integer remainder across cells instead of leaving a gap at the right or bottom. Each cell starts one spacing past the previous cell's end.

Painting goes through the PaintBuffer to avoid flicker. It bails out at zero width or height. Otherwise it clears to BackColor, draws the outer border with DrawPanel.DrawBorder, then each button followed by its border. For the pressed button I swap the border and shadow colours so it reads as sunken. Passing down when it is the pressed one is all DrawButtons needs.

Tests should check several things. Value is null before any click and equals the button's text after a mouse down and up over it. Click fires exactly once per press and not on a click in empty space. A disabled button can't be pressed. Buttons get laid out correctly when the count isn't a multiple of Columns. Columns of 0 gives one column. An empty collection lays out and paints without throwing. Replacing Buttons stops the old collection from triggering re-layout.